In global search, the paged lists (cases, identities, tasks/deadlines, calendar appointments, documents) can silently skip a page. The page counter advances as soon as a request is built. If the request then fails or is cancelled, for example when the user types again or scrolls while offline, the next "load more" asks for the following page. The page that never arrived is never fetched, so results go missing with no sign to the user. A page should count as consumed only once it has actually loaded, so that a retry asks for the same page again.

Each of the five search loaders in this service (cases, identities, tasks/deadlines, calendar, documents) builds a SearchParameters with a post-increment on its page field, for example casesCurrentPage++. The field therefore moves forward before the await on the ApiClient call. The comment on the cases loader even says that the post-increment sends the current page and then advances, so that after a clear the calls send pages 0, 1, 2 and so on. That sequence holds only while every call succeeds.

The problem is the await. If SearchCasesAsync or any of its siblings throws, whether from a cancellation through the passed cancellationToken or from a network or server error, control leaves the method after the counter has already moved. The next call asks for page n+1 even though page n never reached Cases.UpdateWith. Cancellation is probably common here, since a global search typically cancels the previous query when the text changes. A clear would reset things, but an incremental "load more" after a failure would leave a permanent gap in the list.

The fix is to pass the current value unchanged and increment the field only after the awaited result has come back and GetPaginatedResult has produced it. I am putting the increment right after that line and before UpdateWith and the Total assignments. By that point the page has arrived, so calling it consumed is accurate. A try/finally would reproduce the bug, and a decrement in a catch block is clumsier and easy to get wrong with several exit paths. Moving the increment is the smallest change and keeps the 0, 1, 2 sequence on the success path, so I will update the cases comment to say the counter advances only once the page has loaded.

There are edge cases. Two overlapping load-more calls for the same category would now both send the same page number, where before they sent n and n+1. I need to check whether callers guard against concurrent loads, for example with an IsBusy flag or by cancelling the earlier token. If they do not, duplicates could appear. The old behaviour was not correct for that case either, since it could reorder pages. If GetPaginatedResult throws on a malformed response, the counter now stays put, which is what I want. I also need to confirm that the clear path still resets each counter before building parameters. That reset logic sits above these lines and I am not changing it.

All five loaders share the same pattern, so all five get the same treatment in one pass. Fixing only cases would leave the identities, tasks/deadlines, calendar and document lists still losing pages. No other file needs to change, because the SearchParameters constructor and the ApiClient signatures stay the same.

A test should use a fake ApiClient that records the page index it receives. The fake throws or honours cancellation on the first call and succeeds on the second. The test then asserts that both calls sent the same page index, and that a third successful call sends the next one. A second test should cover a clear followed by three successful loads and check that they send 0, 1 and 2, so the normal sequence does not regress. Ideally both run for each of the five categories.